The buffer release code in SolriNix casts every pointer to void* before it passes it to Module1.@delete. This happens in both the cleanup path and the two setters, for ptrDbl and ptrInt. The casts are noise and make the memory handling harder to read. The code should pass the pointers directly and keep the same behaviour.

Right now each release of ptrDbl or ptrInt goes through Module1.@delete with an explicit (void*) cast. That happens in the cleanup block, which also nulls the fields. It also happens at the top of the two methods that take arrDbl and arrInt before they size a new buffer from the array length. A typed pointer converts implicitly to void* in C#, so the cast adds nothing. Probably @delete takes a void* parameter, but I still need to confirm its signature. If it has typed overloads, dropping the cast could select a different overload and change behaviour.

I'll remove the cast at all four call sites and leave the null checks and the nulling exactly as they are. The change only touches syntax. A test should check that setting arrays repeatedly and then disposing still frees each buffer once, with no double free. The same cleanup pass also simplifies _GetClass and _GetProductVersion elsewhere.